The PBDB taxonomy import options hold the same filters as a geology import (country or bounding box, state, formation, interval, base taxon). However, they cannot yet give a readable label, report what is invalid, or be turned into the occurrence-list request the command-line importer sends. The taxonomy preview needs all three, and they should match what the geology import already shows, rejects and requests for the same filters.

Today this options class is only a bag of properties. The geology side already has PbdbImportQuery, which has the same fields plus a DisplayName and a Validate method. I don't want a second copy of the label and validation rules that could drift. So I copy every field into a PbdbImportQuery in a private helper and forward DisplayName and GetValidationErrors to it. That way a taxonomy preview and a geology import of the same filters describe and reject things identically.

The request mapping is separate because App.Dialogs.PbdbQuery uses different names. Formation maps to StratigraphicName, BaseTaxon to BaseName, and CountryCode to CountryOrContinentCode. CountryName is not passed; it is only for display. In bounding-box mode the country and state must be left null. The box is joined in PbdbQuery order: longitude min, latitude min, longitude max, latitude max. Each value is formatted with the invariant culture so a comma-decimal locale can't corrupt the list. A missing coordinate becomes an empty slot. I rely on validation to catch that before a request is built. Outside box mode BoundingBox stays null. Tests should check the coordinate order, invariant formatting under a culture that uses a decimal comma, the null country and state in box mode, and that the errors match those of the geology query.